Lot info records written for a parcel polyline store the polyline's entity id as text built from an opaque format entry in `StringTable`. Other parcel tools, such as the adjoining-parcel commands, also write and compare entity ids. I want every place that stores or matches a lot's entity id to use the id's plain default text form. Stored ids should then agree across tools and no longer depend on a lookup whose effect is unclear.

`ParcelLotEditor` turns `polyline.Id` into a string in two places, and both pass `StringTable.aHG()` as the format. The first builds the `LotInfoEntity` that goes into XData and the sidecar. The second computes `entityId` when it scans the existing parcel rows for the polyline's record. The same table entry is passed to ToString in other call sites across the codebase, and what it resolves to is unclear. The exact text of a stored id therefore rests on that entry and not on the id itself. I'm moving all of the id sites among these to plain `Id.ToString()` together, including the ones in `AdjoiningParcelExecutor`. If I changed only some of them, one tool would write ids that another can't match. Both sites in this file have to change together for the same reason, because the lookup compares `entityId` against what the write step stored.

Rows written before this change may hold ids in the old form. The row lookup matches on entity id OR on handle, ignoring case, so those rows should still be found through `EnsureHandle()`. A test should write lot info for a polyline and check that the stored entity id equals `polyline.Id.ToString()`. It should then confirm that a later lookup finds that row. A second test should give a row an unmatched entity id but the right handle and check that the row is still found.